Sending a text line to the receiver is written out twice: once for volume on the mirroring connection and once for media on the media connection. The two copies already differ, since one encodes as ASCII and the other as UTF-8. Both should behave as one, with errors from a dropped receiver still quietly ignored. Dead leftovers should go.

Today `APConnectionControllerSendVolume` formats "VOLUME " plus the level using the invariant culture. It appends a newline, encodes it as ASCII and writes it to `connection.Mirroring` when that client is non-null. It catches IOException, InvalidOperationException and ObjectDisposedException. `APConnectionControllerSendMedia` repeats the same try/catch, but it encodes as UTF-8 and writes to `state.MediaClient`. I'll move the write into one private helper that takes the TcpClient and the line, adds the newline, encodes as UTF-8, writes if the client exists and swallows the same three exceptions. Both senders then call it. I choose UTF-8 over ASCII because media lines may carry non-ASCII titles. A volume line is invariant-culture digits and punctuation, so its bytes should come out the same either way.

While I'm here, `APDeviceFeatureMirroring` and `SQListCount` look unused. I'll drop them, but first I need to confirm that nothing still references them. A test should check four things. The volume line's bytes are unchanged. A null client is a no-op. Writing to a closed or disposed client throws nothing to the caller. A media line with non-ASCII text should arrive as UTF-8.